Appointments saved through the older table-based calls (AddTermin and ModifyTermin) and those saved through the newer ParamTermin calls disagree about when an appointment ends. An appointment created or edited the old way shows the wrong end time when it is opened through FillTermin2 or listed through GetTermine2. The reverse direction needs to agree too. Whichever path writes an appointment, both paths should read back the same end date and time, so staff using either client see one consistent schedule.

The TERMINE table stores the end of an appointment in two columns: DATUMBIS and UHRZEITBIS, where UHRZEITBIS holds the time of day as ticks. The newer ParamTermin path works with both, and the tests treat its end as DatumBis plus UhrzeitBis. AddTermin and ModifyTermin, which take a TERMINERow, only ever write DATUMBIS. UHRZEITBIS is left empty on insert and left stale on update. That is why the new path reads a different end time for these rows.

The fix on this side is to also write UHRZEITBIS from row.DATUMBIS.TimeOfDay.Ticks in both statements. That keeps the two columns in step without touching how the old path reads DATUMBIS. I could instead derive the time when reading in the new path. But other code reads UHRZEITBIS directly, so storing it consistently is the less fragile choice. In the update I keep FRNR as :9 in the where clause and add the new value as :10. That way the placeholder numbers still line up with the order of the arguments I pass. I should check that parameters bind the way I expect.

The other direction has to change too. AddTermin2 and ModifyTermin2 need to fold UhrzeitBis into DatumBis before saving, so that DATUMBIS holds the full end and FillTermin reports it correctly. I also need to confirm that FillTermin2 probably uses only the date part of DATUMBIS, so the time is not counted twice. A test should do two things. First, add an appointment through AddTermin and assert that FillTermin2's DatumBis plus UhrzeitBis equals the end, allowing for the UTC conversion. Second, add one through AddTermin2 and assert that FillTermin returns the full local DATUMBIS.